In the member consumption report, filtering by goods text, by member search text or by order number fails when any row has a missing goods name, goods number, card number, member number, member name or order number. The filter throws, and the catch handles it, so the user gets no filtered list at all. Rows with missing fields should simply not match the text for that field, while the remaining rows filter normally. Matching stays case-sensitive, and empty filter text still means no filter.

The three text filters on MemTimeDataList call string.Contains directly on fields of MemItemTimeModel (v_good_name, v_good_no, v_card_no, v_hy_no, v_mem_name) and on Ddno. The existing comment already admits that a null goods name or number throws and lands in the catch below. The comment on the ddno filter says Ddno is null only when the matched recharge record has no order number. So one incomplete row is enough to break the whole filter step, and the list update dispatched afterward never happens.

I'll coalesce each field to an empty string before calling Contains. The filter text is already known to be non-empty at that point, because each branch is guarded by string.IsNullOrEmpty, so an empty field can never match. That is the behaviour I want: a null field counts as "no match" and not as an error. I'd rather not drop null rows up front, because a row with a null goods name might still match on v_good_no, and the OR chains should keep working field by field. Case-sensitive ordinal Contains stays as it is. The comment above the goods filter needs to be rewritten so it describes the new null handling. I'm not touching the TypeName filter, since it compares with == and doesn't fail on null.

A test should build rows where each of these fields is null in turn. It should check that filtering returns no exception, that a row still matches through its other non-null field, that rows with a null Ddno are left out when an order number is entered, and that empty filter text leaves the list as it was.